When saving and a required field is missing, such as no carrier selected or no transport type selected while that type is required, the validation shows a message and stops. It leaves a database transaction it began open. That transaction should be rolled back so later saves and other work do not run inside a half-finished transaction.

The validation block currently warns with global::Utils.gf.pMessage when the carrier is not selected, or when the transport type is missing and the flag requiring it is set. It then focuses the offending control and returns false. Elsewhere in this method, bCanCommit probably marks that this call opened the transaction itself. These two early returns skip any cleanup, so the transaction stays open on the connection. The next save or query then probably runs inside stale uncommitted state.

I'll call DatabaseUtils.DBUtils.Rollback() right before each of these returns, guarded by bCanCommit. That way a caller that owns an outer transaction keeps control of it. A try/finally would be cleaner, but it would change behaviour on the success paths, so I'm matching the local pattern instead. Other early returns in the method still need checking for the same gap. A test should trigger each missing-field case with bCanCommit true and false, and confirm a rollback happens only when it is true.